The scale-clamping conditions that keep a scaled element within the minimum and maximum sizes each check width and height twice. This makes the code harder to read and suggests a missing case. Simplify each check to a single comparison per dimension, with clamping behaviour unchanged.

In the scaling code, the minimum check tests CurrentScaleWidth < scaleMinSize, then CurrentScaleHeight < scaleMinSize, then the same two again. The maximum branch repeats CurrentScaleWidth > scaleMaxSize and CurrentScaleHeight > scaleMaxSize in the same way. The repeated operands add nothing logically, since A || B || A || B is the same as A || B. They do look like a slip, as if a pair meant to compare something else was pasted twice. Nearby I see no other size pair that clearly belongs there, so I am keeping the meaning as it is. The minimum check still runs first and wins, as the comment says, and the ratio adjustment using Math.Min of the current sizes stays untouched.

Nothing else depends on how these conditions are written. A test should pin the behaviour that stays: an element whose width or height falls below scaleMinSize gets its ratio raised by scaleMinSize over the smaller dimension. An element where either dimension goes above scaleMaxSize and neither falls below scaleMinSize goes into the max branch. An element under the minimum in one dimension and over the maximum in the other takes the minimum path.